In the crafting panel that handles equipment enhance, gem embed, gem compose, legendary (glyph) gem embed and enhance, and equipment exchange, choosing an item or piece of equipment does not behave correctly. Every time the panel opens the equipment or item selector, that selector opens in the default way. This seems to disturb the crafting panel underneath, which is still waiting for the player's pick. The selector should open over the crafting panel and leave it untouched, so the selected item comes back to a live panel and the player can finish the operation in one go.

The panel opens its selectors in eight places, always as `OpenPanel(UI_NAME.EQUIPMENT_SELECTOR)` or `OpenPanel(UI_NAME.ITEM_SELECTOR)` with the single-argument form. Five are in the function-type switch: eEquipEnhance, eGemEmbed, eGemCompose, eGlyphGemEmbed and eGlyphGemEnhance. One is in the gem-slot click, taken when the slot's state is 1. One is in the legendary gem embed branch, which calls OnShow with index 9999. The last is the equipment exchange path, which builds a FilterHelper first.

Each of these then subscribes this panel's handler (onSelectedEquipClicked or onItemInListClicked) to the selector's OnSelectItemClieked. That only works if this panel is still present and holds its state, such as m_CurSourceGuid, when the player picks.

OpenPanel also takes a boolean second argument. The bank, for example, is opened with `true`, as the town's bank building does. I haven't re-read UiManager for this, but the single-argument form probably behaves like passing `true`. That most likely replaces or hides the current panel, which is right for a top-level screen like the bank. It is wrong for a selector that has to report back to the panel that opened it. That mismatch is the likely cause, and I'll confirm the flag's meaning in UiManager before relying on it.

There are two other fixes I could make. I could change OpenPanel's default, but that would alter every other caller in the game, including screens that rely on the current behaviour. I could also reopen and restore the crafting panel after a pick, but that means rebuilding its state by hand and risks losing the current source guid. Passing `false` at each of the eight call sites is narrow and explicit, and it matches how the flag is already used elsewhere. Every selector opened from this panel needs the same treatment. If I miss one site, that path keeps the old behaviour, such as the legendary gem branch or the exchange path, which is reached from different entry points.

I am not changing the handlers themselves. Since `+=` runs on each open, a selector reused across openings could collect duplicate subscriptions. That is a separate matter I'll check in the selector's close logic, not something I'll change here.

For tests, I want an end-to-end run of the crafting flow on a fresh account. It should raise the player's level with the debug command, since these modules open by level. Then it opens an equipment hole from the equipment tips, picks a gem through the item selector, embeds it, enhances gems, and embeds a legendary gem. After each pick, the test should assert that the result arrives and the bag changes, which proves the crafting panel survived the selector. Some supporting changes make that possible. Bank opening in tests should wait for the next frame instead of polling text. Existing sell and smelt tests need to level up and assert their buttons are enabled. Player actor data should clear its loaded heroes on Reset, so a relogin between tests starts clean.